Several places in the UI code spell out all-zero values by hand, such as an RGB black for the message panel and its text, or a zero vector for where the chat panel is spawned. The request is to express these through Unity's built-in named values so the intent reads at a glance, with no change in how anything looks or behaves.

In `MessageManager`, the error path sets the `MessagePanel` image colour to `new Color(0, 0, 0)`, and the info path sets the first child's `Text` colour to the same value. Unity's three-argument `Color` constructor defaults alpha to 1, so both are exactly `Color.black`, which is (0, 0, 0, 1). Using the named value is a pure readability gain: it says "black" directly, and the fourth component can't be misread. In `ChatManager` the `CanvasChatPanel` instantiation at `new Vector3(0, 0, 0)` becomes `Vector3.zero` in the same spirit. No other files change along with these.

The info path also sets the panel colour to `new Color(255, 255, 255)`, and the comment above it already notes that this is outside the 0–1 range. That call has no exact named equivalent, so it is outside this cleanup and still needs its own look. A check should confirm nothing moves: the error panel background and the info message text still render opaque black, and the chat panel still spawns at the origin.